The shared Blazor pages won't compile when the app is hosted as a Blazor Server web app with bUnit tests in place of MAUI. Their using directives point at namespaces that don't exist there. The pages need to build against the service classes that host actually registers, so the app can run in a browser and be tested.

This file imports GarneLix.Shared.Extensions plus the RouteChartService and RouteChartService.Interface namespaces. In the web-hosted build, RouteChartService is a class registered as a singleton, not a namespace, so those usings probably fail to resolve. The nested types the page uses probably live inside that class and inside DeviceTypeService. A sibling file already compares against DeviceTypeService.DeviceTypeEnum.Mobile, which suggests the device type enum is nested in that service.

I'll drop the Extensions using and replace the two namespace imports with `using static` for RouteChartService and DeviceTypeService. That lets the nested types keep their short names without rewriting every reference in the body. Qualifying each reference would also work, but it touches far more code. The same cleanup applies to the other page that imports RouteChartService and to files with stale SessionState usings. I should check whether any extension method from the removed namespace is still called. The test that matters is that the page renders in the bUnit context that the test helper sets up.